The loop that turns mesh vertices lying on the restraint curve into per-node restraints is wordier than it needs to be. It keeps single-use temporaries for the closest-point test result and for the wrapper object. The wanted outcome is the same behaviour in tighter, easier-to-read code.

Right now, for each vertex the loop calls `curve.ClosestPoint(vertex, out double u, tol)` and stores the result in a local `condition`. It then branches on that local. Inside the branch it builds `tempNodeRestrain`, wraps it in a `GH_Restraint` held in `tempGH`, and adds that to `restraints`. Neither local is used anywhere else, so both only add noise. I'll put the `ClosestPoint` call directly in the `if` and pass `new GH_Restraint(tempNodeRestrain)` straight to `restraints.Add`.

This is purely a tidy-up. The out parameter `u` is still declared inline and is in scope inside the branch, where `DerivativeAt(u, 1)` uses it. The call order stays the same and so does the tolerance. The other work inside the branch is untouched: the axis built from `tan[1]`, and copying `ConstrainedSide`, `ConstrainedSurfaces` and `Origin`. A test only needs to confirm that a mesh with some vertices within `tol` of the curve still yields the same number of restraints, each with the same restraint properties.